The code that fills the outputs tree view names its TreeNode locals "strNode" and "str". Those names suggest strings, not tree nodes, and the same name "str" is used for both input and output nodes. Readers of this method have to stop and work out what each local holds. The locals should have names that say which node they are, and the tree view should look and behave exactly as it does now.

This method builds the tree under treeViewOutputs. It makes a "全局变量" root with one child per key of IProcess.dicGlobalVars. Then, for each process, it fills an inputs root from the Item1 values in dicInputsMapping[Process.Key] and an "Outputs" root from listOutputs. The child nodes are held in locals called strNode and str. The name str is used in two separate loops, once for input nodes and once for output nodes. It compiles, because each loop has its own scope, but the reader cannot tell the two apart. The "str" prefix also points to a string when the value is a TreeNode.

I'll rename them to globalVarNode, inputNode and outputNode, which matches the root names already used (rootGlobalVarsNode, rootInputsNode, rootOutputsNode). I could have removed the locals and passed the new TreeNode straight into Nodes.Add. Naming them keeps each line readable and leaves room to set more node properties later. This is only a rename inside each loop body, so node text, order and nesting stay the same and nothing else in the file needs to change. The existing behaviour of the tree, including how dicInputsMapping is indexed, stays as it is. There is no new behaviour to test, so a quick check that the tree fills as before is enough.